The Android binding for org.fmod.FMODAudioDevice has no managed way to call the Java static init(Context). The method ID field for it is declared, but nothing uses it. Without this call, FMOD on Android cannot be given the application context before audio starts. C# callers need a static Init that takes a Context and forwards to Java.

The generated binding class for FMODAudioDevice already declares id_init_Landroid_content_Context_ next to id_closeFromFMOD, but no method uses that field. Java's static init(Context) is therefore unreachable from managed code. Other members such as InitFromFMOD are virtual instance methods with connector handlers. This one is static on the Java side, so it must be bound as a static void method with an empty connector in its Register attribute, since nothing needs to override it.

I'll follow the shape of the other generated members. The method ID is looked up lazily with JNIEnv.GetStaticMethodID on class_ref using the signature (Landroid/content/Context;)V, the ID is cached in the existing field, the Context is wrapped in a single JValue, and the call goes through CallStaticVoidMethod. I'll keep the Metadata.xml XPath comment so the member can still be renamed or removed through metadata later. A null Context is passed straight through, and the Java side decides what to do with it. A test should check that Init resolves the Java method without throwing and that a second call reuses the cached ID.